Several GameManager behaviours are wrong.

- Spawning never resets the saved spawn state, so a later scene load reuses the old spawn mode.
- A spawn takes its position and its rotation from two different spawn points.
- Baked lightmaps are switched off during the day instead of at night.
- The cash counter can overshoot its target on fractional amounts.
- Objective events are missed when a gain jumps past the target.
- Buying a weapon refills at the wrong price, can give an item without enough cash, and refuses owned guns the player can afford.

Players should get consistent spawns, correct lighting and prices that match the buy panel.

In SpawnPlayer, every branch writes SpawnState.Default into the `state` parameter. That only changes the local copy, as the summary comment admits, so the static spawnState keeps whatever it was. A hospital or police respawn therefore repeats on the next load and charges again. The Default, Hospital and PoliceStation branches also call Random.Range twice, once for position and once for eulerAngles, so the player can stand at one point facing the way another point faces. I will assign spawnState instead and pick one Transform per branch, then read both values from it. I am keeping the per-state branches rather than folding them into a lookup. The costs and the Custom and DontOverride cases differ enough that the structure is clearer left alone.

The lightmap setup stores LightmapSettings.lightmaps and then calls ToggleLightmaps(false) when isDayTime is true. That is inverted: isDayTime's note says baked lightmaps belong to daytime and are removed for night. Flipping the condition is the whole fix. The original array is still captured first, so restoring it later keeps working.

The cash tick coroutine loops while `_from < _to` and does `_from++`. With a fractional target it steps past `_to`, and the UI shows a value the player does not have. For a float large enough that adding 1 does not change it, the loop never ends. I will step by one but clamp with Mathf.Min to `_to`. When `_from + 1` is not greater than `_from`, I jump straight to `_to`. That covers both edge cases without changing the normal integer tick.

Both places that raise an objective's value fire onFulfilledEvent only on exact equality with requiredValue. A gain of several units that jumps past the target skips the event, even though CheckObjectives treats the target as met. Switching to `>=` alone would refire on every later gain. I will fire when the new value reaches the target and the value before this gain, currentValue minus value, was still below it. That makes the event fire once, on the crossing.

The purchase code has three problems. Melee and throw weapons go straight to UseResource without any cash check. UseResource clamps at zero, so a player whose cash dropped while the panel was open still gets the item. I will add an early check that shows ShortOfMoneyPanel and returns. The refill for an owned throw or ranged weapon charges item_cost / 2, while the buy panel shows the quarter price. I am making the charge item_cost / 4 to match what the player is told, not changing the panel. The ranged check needs strictly more than item_cost, so exact cash is refused, and an owned gun needs full cost for a cheap refill. It should compare `>=` against the price actually paid. The vHealthItem panel logic is updated in step to compute the same price. LevelManager and the old trigger script also change how absent resources count. I should probably check that other callers of these refill paths agree.

Tests should pin these behaviours down:

- A rifle bought for 800 from 2000 leaves 1200, and the refill then takes it to 1000.
- With 1150 cash, owned guns still refill even though the player is short of their full cost, down to 25 after a 25$ blades refill.
- A bat is not given when cash falls below its price after the offer appears: ShortOfMoneyPanel shows, the weapon stays unavailable, and cash is unchanged at 50.

Spawn state resetting and once-only objective events would be worth covering too, where the test harness allows.